The annotations plug-in no longer builds: in the deactivation code, the handler type named when unsubscribing from `OnComponentInstanceEventRemoved` does not resolve to the intended delegate. It must compile again and still detach the same handler that activation attaches.

When the plug-in shuts down, it fetches `ComponentInstanceEvents` from the event manager. It then unsubscribes `componentInstanceEvents_OnComponentInstanceEventRemoved` by building a `Components.Model.Events.ComponentInstanceEventContextHandler`. Inside `Autodesk.Catalyst.Novastar.UI.Annotations.PlugIn`, that leading `Components` is looked up through the enclosing namespaces. Probably something nearer than `Autodesk.Catalyst` now provides a `Components` name, so the lookup binds to the wrong thing and the type is not found. The other edits in the project are the same kind of repair: added aliases, added usings, aliases moved inside the namespace, more fully qualified names and names that were renamed.

Anchoring the name at `Catalyst.Components.Model.Events` makes it resolve through `Autodesk.Catalyst`. This matches the style of other qualified names in the project and is lighter than adding an alias for a single use. I could write the full `Autodesk.` prefix, but that is only needed if something nearer is also named `Catalyst`, and I have no sign of that. The delegate type stays the same, so the existing comment about matching `OnActivate` still holds. The check is that the project builds, and that after deactivation the removed-instance handler no longer fires.